The editor form receives the name of the property being edited through a public field called `info`, and the UI type editor stores that name in a local called `PropertyType`. Neither name says what the value is, which makes the acceleration/deceleration handling harder to follow. Both should plainly say they hold the edited property's name.

The type editor reads `context.PropertyDescriptor.Name` into a local called `PropertyType` and passes it to the form's `info` field. The form then compares `info` with "deceleration" in `IsDeceleration`. The doc comment on `info` already says it is the name of the edited property ("acceleration" or "deceleration"), so both identifiers mislead. `PropertyType` even suggests a `Type`, not a string name. I'll rename the field and the local to `propertyName` so the two sides match and the field describes itself.

This is a pure rename with no change in behaviour. `IsDeceleration` compares the same string, and the editor assigns the same value. Because `info` is public, every use has to change together: the editor assignment, the `IsDeceleration` getter, and the test that sets "acceleration" and then "deceleration" and checks `form.value`. I should search the project for any other users of `info` before renaming. The existing tests, which expect 450.0 for acceleration and 247.5 for deceleration, should pass unchanged once updated to the new name.